When a payment is rejected, a failure while saving the rejected payment or its reversing journal entries is silently ignored. The flow carries on and may report success even though nothing was persisted. The failure should instead stop the action and return an error to the caller with the repository's message, so users are not misled.

Right now, in the rejection path, the code saves the rejected PaymentEntity through BaseManager._repository.SaveAsync and never checks pEntityResult. It then goes on to build the counter journal entries for mode 2 or CreditCard, when at least one journal entry is in Cheque mode. Inside that loop it saves each JournalEntity and again ignores jEntityResult before generating the next series code. If either save comes back with ResponseStatus.Error, execution continues as if it had succeeded. The reversal can then be built against a payment that was never marked rejected, which is exactly what the comment about saving before the reversal is meant to rule out, and series numbers can be consumed for journals that do not exist.

I'll check each result's Status right after its save and return ActionResponse<FormActionResponse>.CreateErrorResponse("error", ...) with the repository message. That follows the pattern this action probably already uses for errors, and I would rather not throw. An early return inside the journal loop can leave journals that were saved earlier in place. Whether a transaction wraps this flow still needs a look. Tests should stub SaveAsync to return an error for the payment and for a journal save. They should assert that an error response carrying that message comes back, and that nothing runs after the failure, neither further saves nor GenerateSeriesCodeAsync.